The login view's layout setup in the MiveNia Android UI passes bare integer literals (-1 and -2) as width and height to the layout parameter constructors. Anyone reading the code has to remember that these stand for "match parent" and "wrap content", so the sizing intent is hard to see and easy to get wrong when editing. The goal is for every one of these size arguments to state its meaning directly, with the on-screen layout staying exactly as it is now.

Right now the login view builds its layout in code. Several sizes are given as raw magic numbers: the drop-down RelativeLayout uses ViewGroup.LayoutParams(-1, -2), the inner horizontal LinearLayout uses -2 for its height next to a dp_to_px(400) width and a weight of 1.0f, the remember-me Switch uses (-2, -2), and the outer RelativeLayout.LayoutParams also uses (-2, -2). On Android, -1 is MATCH_PARENT and -2 is WRAP_CONTENT. The behaviour is correct, but the intent is hidden, and telling -1 from -2 at a glance is error-prone.

I'll replace each literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These are the named Xamarin constants with the same integer values, so nothing changes at runtime. I'm using the ViewGroup.LayoutParams constants even where the object is a LinearLayout.LayoutParams or a RelativeLayout.LayoutParams. Those subclasses inherit the same constants, but referring to the base class everywhere keeps the file consistent. The explicit dp_to_px width and the weight argument stay as they are, since only the sentinel values are unclear. I should also scan the rest of the file for any other -1 or -2 passed as a size and convert those too. The padding calls such as SetPadding(30, 15, 30, 15) are real pixel values, not sentinels, so they stay.

Because the values are identical, this is behaviour-neutral. A UI test would at most confirm that the drop-down container fills its parent's width and that the switch still wraps its content. A build plus a visual check of the login screen on both phone and tablet should be enough.